The code that fills the voice-message grid adds rows to `ultraDataSource1` in many branches. In each branch, the "can be modified" column is passed as `(bool)false`. That cast does nothing, because `false` is already a bool. It is noise repeated across every branch, and static analysis flags it as a redundant cast. I want these rows built without the redundant cast, so the code is easier to read and the warnings go away. The rows must still be filled with exactly the same values as before.

The method that populates `ultraDataSource1` loops over the voice messages in `_ram.MessaggiVocali.messaggi`. It offsets the index by `ordin` and calls `Rows.Add` with a fixed sequence of cell values in each of its many branches. The values are the message number `(i + ordin + 1)`, then a flag saying whether the row can be modified, then the index again, then the `Descrizione` and the `TipoCodifica` of the message, and then further columns. In every branch the flag is written as `(bool)false`.

The cast is redundant. The literal `false` already has type `bool`, so casting it changes nothing about the value or its static type. `Rows.Add` takes its cell values as objects, so the argument is boxed the same way whether or not the cast is there. The compiled call is identical, and the row gets the same boxed bool. The only cost is readability and the analyzer warning about an unnecessary cast, multiplied by the number of branches that repeat this block.

One alternative is to pull the repeated `Rows.Add` call into a helper, since the branches look nearly identical. I don't do that here. The branches differ in context I would need to check carefully, and a refactor would widen the change beyond removing a no-op. A named constant for the flag is another option, but it adds a symbol for a single literal that the trailing comment already explains. The smallest faithful fix is to write plain `false` in each place and keep the comments unchanged.

There are no real edge cases because the runtime behaviour cannot change. The argument order matters, since `Rows.Add` maps values to columns by position. So I make sure only the cast text goes away and each argument stays in its slot. I also keep the Italian comments, "Informa se può essere modificato", aligned on the same lines so that each value still sits next to its description. The alignment padding shifts slightly, and that is only cosmetic. I will check every occurrence in this method, not just some, so the code ends up consistent and the warning disappears completely for this pattern.

Other files are part of the same cleanup, probably for similar redundant casts or analyzer warnings. I'd look at each one on its own merits rather than assume the same pattern applies. In this file, nothing else depends on the literal's spelling, so no callers or column definitions need to change.

Testing this is mostly about confirming equivalence. A useful test would fill the data source from a known `MessaggiVocali` set and assert two things: each row's second cell is a boxed `false` of type `bool`, and the neighbouring cells still hold the expected number, index, description and encoding type. That pins the column order and the flag type, so a later edit that drops or reorders an argument would be caught. Beyond that, a clean build with the redundant-cast warning gone is enough.